When the Android system creates the HybridWebView download receiver itself, it has no renderer attached. A download-complete broadcast arriving at that receiver should be ignored quietly. It should not fail, so the app keeps working after downloads finish.

Today the download receiver reads the download id from the intent, with -1 as the fallback. It then calls TryGetTarget on `_reference` to get the renderer and returns early if the renderer has been collected. That covers a renderer that has gone away. It does not cover a receiver built by the system through its parameterless constructor, where `_reference` is probably never set. In that case the call fails on a null reference instead of ignoring the broadcast. I want a single guard that treats "no reference" and "collected renderer" the same way: a null-conditional TryGetTarget compared against true. That is simpler than adding a separate null check before the existing one, and it keeps one early return. I also update the comment so it names both cases.

For the test, I extend the existing document-opening scenario. After the "install a compatible app" dialog appears, it builds a `HybridWebViewBroadcastReceiver` with no arguments. It then calls `OnReceive` with a fresh `Context` and an `ActionDownloadComplete` intent that carries `ExtraDownloadId` 1. The test must show that this call returns without throwing. That needs the `Android.App`, `Android.Content` and plugin usings. Related cleanup in the file chooser, clearing `_uploadMessage` on the early return and passing a null cancel result on, goes alongside this.